On the local IEC office page, clearing the search box after a search should bring back the full list of offices for the chosen province. At present the list stays wrong after the keyword is emptied, so users cannot get back to the full listing without leaving the page. The clear-search behaviour should be fixed and covered by the existing office-page test.

In the view model's text-changed handling, an empty SearchKeyword makes the code call OnLoadMEoffice to reload the province's offices. Execution then falls through into the filtering path, which builds a new ObservableCollection from _loadedMEoffices and goes on filtering by the now-empty keyword. That probably replaces or damages the freshly reloaded list, so the user does not get the plain full list back. The smallest fix is to return right after OnLoadMEoffice, so the empty-keyword case only reloads. I prefer that to making the filter tolerate an empty keyword, because the reload branch already states the intent and the filter should not run in that case. A null keyword does not match the length check and still goes on to filtering. Whether that path copes with null still needs a look.

In the test, I save the province's expected office names as a list (ProvinceID 3, ordered) so I can compare against it twice. After narrowing the search to "city of", I set an empty SearchKeyword, tap TextChangedCommand, and assert that MEofficeList matches the full province list again. The test then searches "tshwane" once more, so the steps that follow still start from a known single office.